Loading an asset through GX4_AssetBundleManager throws a NullReferenceException when only one of the two asset bundles (SE or BV) is loaded. It also throws when no load request is ever made. Loading should work with either bundle alone. When nothing can be loaded, the callback should receive null instead of the method crashing.

The load coroutine enters its bundle branch when either BVAssetBundle or SEAssetBundle is non-null. It then calls SEAssetBundle.Contains(_path) without checking SEAssetBundle itself, so a setup with only BVAssetBundle loaded crashes before it ever reaches the BV lookup. The BV branch has the same flaw. At the end, _applyAction.Invoke((T)_br.asset) assumes _br was assigned. It probably stays null when neither bundle contains the path, or in any other path that only logs "AssetBundle.AssetLoadError:".

I'm guarding each Contains call with its own null check and keeping the SE-before-BV priority. I'm not restructuring the outer condition. For the callback, I pass null when _br is null, so callers see a failed load the same way they would see a missing asset. That cast to T with a null fallback relies on T being a reference type, so the method's generic constraint still needs a look. Tests should cover SE-only, BV-only, a path in neither bundle, and a callback invoked with null.